The tools that read MultiTouchMgr's touch state each use their own names for the same states, such as DOWN/UP/CLICK in the fence tool, Moved/Ended/Canceled in the sushi slicer and NoTouch/Touch or STAY in the hand pointers. These should be brought onto one shared set of states. The fence slicing must keep working: start on press, slice while the finger moves, stop on release or on a second finger.

The fence drag logic in Update starts a drag when there are fewer than two touches, no drag is running, no touchable is under the pointer, and the state is DOWN. While dragging, it clears numsJusteCreated every frame and, while the state is still DOWN, walks from the last position to the current one in 1-pixel steps so a fast swipe still hits every fence. It ends the drag on UP, on CLICK, or when a second finger lands. MultiTouchMgr.TouchState is being settled on one vocabulary (None, ClickDown, ClickUp, Drag, Stationnary) for the sushi slicer and the hand pointers too, so the fence tool has to move to it as well.

The mapping is not one name for one name. The press that starts the drag becomes ClickDown. The per-frame sampling becomes Drag, because that is the state for a moving finger. That also means a finger held still, probably reported as Stationnary, no longer samples, which is harmless because the position has not changed. For ending, ClickUp replaces UP. None replaces CLICK, so a drag cannot outlive a touch that has vanished. The two-finger guard stays as it is. A test should check that a press starts the drag, that a moving finger slices fences it crosses, that a still finger neither slices nor ends the drag, and that release, a lost touch or a second finger each end it. Any other users of the old state names probably still need a look.